When the sync-data reply arrives with no daily reward in it, the client still applies it: it replaces local data and touches the timer and credits. Such a reply should be ignored entirely, in the same way it already is while daily rewards are pending.

Today SyncLocalDataWithWebServiceResults returns early only when GlobalParams.Instance.HasPendingDailyRewards is set. Otherwise it goes on to sync with whatever the reply held. If the reply carries no daily reward, the later steps probably work on a missing dailyRewardInfo. Because the early return already means "replace nothing, leave the timer alone, credit nothing", the cleanest fix is to widen that guard rather than add null checks at each later step.

The base info field is not typed as SyncDataInfo, so I need a typed SyncDataInfo accessor to reach dailyRewardInfo. I add one that hides the base Info with a cast. I should check that info really is a SyncDataInfo at this point, otherwise the cast throws. I also update the comment. A test should pin down two cases: a reply without a daily reward leaves local data, the timer and currency unchanged, and a reply with one still syncs when nothing is pending.